Trips are never counted toward achievement progress. A stumble does not register, and neither does the moment a runner fully recovers. Progress based on running without tripping, or on trips that don't kill the runner, is therefore never tracked. Trips and recoveries should update that progress data.

In TripHandlerScript, a triggered trip clears tripTriggered, bumps TripCount, and resets recoverTime to tripWindow. If TripCount passes 1 while player input is enabled, the player dies. Otherwise, once the window runs out, TripCount returns to 0. None of this reaches GameManager.Instance.DataForAchievementsProgress, so achievements have nothing to read. I'll hook into those same two branches instead of adding a separate tracker, since they already mark "tripped" and "recovered". On each trip I increment NumberOfTripsWithoutDying and set NumberOfTripStartDistance to the PlayerController's current DistanceTravelled, so a trip-free stretch is measured from that point. On recovery I reset NumberOfTripsWithoutDying to 0.

The update sits before the death check, so a second, fatal trip still increments the counter. Whether consumers should care about that probably needs a look. A test should check that a swipe into a wall trips the runner and leaves the counter at 1. The recorded start distance should fall between the pre-swipe and current distances. After the recovery window the counter should be back to 0.